The GSTR-1 HSN summary loses tax when the same product is sold at the same rate both within the state and across it in one month. Those sales end up as a single HSN row. The JSON export treats each row as either IGST or CGST + SGST, so part of the month's tax disappears from the file filed on the portal. It then no longer agrees with the HSN sheet in the workbook. The JSON's HSN rows should carry all of the month's tax, matching the HSN sheet, however the sales split between intra-state and inter-state.

The GSTR-1 builder groups sales into `HSN_Entity` by HSN code (empty when missing), unit and tax percentage. That key has no notion of whether a sale is inter-state. An 18% sale to Pune (intra-state, CGST + SGST) and an 18% sale of the same product to a buyer in Karnataka (inter-state, IGST) therefore become one row carrying both kinds of tax. The JSON export writes a row as either IGST or CGST + SGST. For a mixed row, one side's tax is dropped from the JSON, while the HSN sheet still shows it.

The export could be taught to write both IGST and CGST + SGST on a mixed row. I would rather make each row one kind from the start. Adding `IsInterstate` to the grouping key keeps the workbook's HSN sheet and the JSON built from the same rows consistent, and leaves the JSON writer as it is. The cost is that one HSN code at one rate can now show as two rows, intra-state and inter-state. That probably matches how the return expects the summary anyway. Rows that were already purely one kind keep their grouping.

The existing test on place of supply already sells to Pune at 18% intra-state and to Bengaluru at 5% inter-state. Those rates differ, so they never collided. I'll add a third sale of the same product at 18%, inter-state, to an unregistered Mysuru buyer with an empty GSTIN. The HSN summary covers all sales, not just B2B ones. The test should assert that the sum of the HSN sheet's three tax columns (8, 9 and 10, read past the header rows) equals the sum of `Iamt`, `Camt` and `Samt` over `json.Hsn.Data`, treating nulls as zero. Its name should then say that it checks the HSN tax too.